The library manager interfaces still sit under the old `_3S.ElreVia` root namespace, and they import Core types from it. They need to move to the `PELTELOR.ElreVia` root so they line up with the renamed Core assemblies. Until they move, these interfaces are split from the rest of the product and consumers have to reference two namespace roots.

This file declares the library manager item interface in `_3S.ElreVia.LibManObject`. It pulls in `Core.Objects`, `Core.External`, `Core.Components` and `Core.LanguageModel`, all under the `_3S.ElreVia` prefix. The Core namespaces are being renamed to the `PELTELOR.ElreVia` root. Once that happens, these usings no longer resolve, and the interface ends up under a different root from the types it depends on. The fix is a plain prefix swap on both the using directives and the namespace declaration. Nothing in the interface body changes.

I could add aliases or type forwarders to keep the old namespace working. That would leave two roots in place, which is the split this rename is meant to remove, so I'm not doing it. Every file in LibManObject has to move together. Some of them put their usings inside the namespace block, so I need to catch those as well. Cref strings in the doc comments that spell out a full `_3S` path still need a look. The check is a clean build plus a search that finds no remaining `_3S.ElreVia` references.